The worksheet form designer builds its voucher-state grid column from RepositoryItemXWorksheetVoucherStateColumn under RalbeRio.Worksheet. That type now resolves in RalbeRio.Worksheet.UI, so the generated initialization code needs to refer to it there. Otherwise the form does not build or load.

The designer-generated InitializeComponent creates colVoucherStateRepositoryItem with the fully qualified name RalbeRio.Worksheet.RepositoryItemXWorksheetVoucherStateColumn. The type this code has to resolve to lives in RalbeRio.Worksheet.UI, so the old qualified name no longer points at the right class. The fix is to change the qualification to RalbeRio.Worksheet.UI. I keep the fully qualified form rather than a shorter name that happens to resolve from inside the namespace. Designer code always writes full names, and the WinForms designer would regenerate them anyway.

The same stale reference sits in a sibling browser form's designer file, so it gets the same correction. In other designer files, WorksheetRowStateColumn goes the opposite way, from .UI to RalbeRio.Worksheet, so I must not apply one blanket namespace swap. Each type's actual namespace probably needs checking. A build of the UI project pins this down, and so does opening the form to confirm the voucher-state column still renders.